On the Add Schedule page, a failure leaves the user stuck. If the schedule list cannot load when the page opens, an alert appears and then the spinner and the "Wait" title stay on screen. When the user saves a schedule and the post fails or the network drops, the page also stays on the spinner, or the app may fail outright. If the pre-save check for an existing schedule fails, a schedule can still be posted based on the previous check's answer. After any failure, the form should come back with the user's input intact so they can retry.

The page builds its content on load. When the list fetch returns a result whose second and third characters are "IE" or "Fa", the code only shows the error alert and never replaces the content, so the spinner and "Wait" title probably stay. The save path swaps the form for activity_indicator and sets the title to "Wait". It then calls client.PostAsync for either the update or the insert URL. If the network is lost or the call times out, PostAsync throws and nothing catches it. If the server returns a non-success status, the code shows an alert but never restores the form. There is a third problem in the check that runs before saving. The method that calls GetRest_Async_Main with Tb_Schedule_ffss_Select_By_UserId_Date_App never resets flag. When that call fails, flag still holds the previous submit's answer, and return_flag can send the code down the update or insert path on stale data.

For the load errors, I give both branches the same StackLayout the success path uses: picker_date, entry_city, entry_no_doc, btn_add_sched and stk_heading_list, with the title set back to "Add Schedule". The list is simply empty, and the form still works. For the save, I keep a reference to the current Content before showing the spinner and put that same object back on failure. Rebuilding the layout would also work, but reusing the existing view keeps what the user typed, such as the number of calls, so a retry needs no retyping. I restore the form before the error alert so the alert appears over the form rather than over the spinner.

I wrap only the PostAsync call in a try/catch and treat an exception as a null result. The existing check then becomes result != null && result.IsSuccessStatusCode, so a thrown call and a failed status both reach the same else branch. Wrapping the whole handler would also hide unrelated errors and make it unclear which state the page is in. The sibling pages have the same pattern around their posts and location lookups, so they probably need the same treatment.

For the stale check, I set flag to "0" right after the web service returns, before any branch runs. A failed check then answers "0" instead of inheriting the previous answer. The submit handler needs a matching branch: when return_flag is "0", it restores the form and title and posts nothing. The check has already shown its own alert, so no second alert is needed. I still need to confirm that the success paths of that method always set flag to the values that lead to the update and insert posts. Otherwise a good check would now fall through to "0".

The test should open the page with the server unreachable, expect the "Please try after some time" alert, and then find the "Add Schedule" title with a usable form. Next it adds a schedule successfully for a free date with 4 calls. Then it types 6 and submits while the server is down. It should see exactly one error alert and no second one, get the form back with "6" still in the entry, and find that the server still has one row for that date with 4 calls.